After an application posts dies to its threads and then waits for them to exit, the wait can return while a managed end point is still inside a message handler. Shutdown code then runs against components that are still working. Waiting for threads to exit should not return until every terminated end point of that application has finished its current message.

Today WaitForThreadsToExit takes a snapshot of managedEndPointMap under its lock and joins what it finds there. PostDiesToThreads calls Terminate on each managed end point with a matching ApplicationId. If termination takes the end point out of the map, which is probably the case and needs a look, a thread that is still busy is never joined. My fix keeps a separate list of end points that PostDiesToThreads terminated. Each one is added under the managedEndPointMap lock before Terminate is called. WaitForThreadsToExit adds that list to its alive snapshot, then drops the entries for this applicationId. I prefer this to leaving terminated end points in the map, because the map still serves live lookups. Entries that belong to other applications stay in the list until their own wait. I still need to check that the join loop filters by application id, since the snapshot mixes applications.

The test pins this down. It builds a TalraLin application and a managed end point whose handler sets a Started event, sleeps for a second, and then sets Ended. It waits for Started, posts dies, waits for exit, and asserts Ended. The test file also needs the Middleware.Application using.